In the channel settings view, the sensitivity unit is wrong for preamp sensors: a preamp channel is shown in pC/(m/s²) when it should be mV/(m/s²). Separately, after a NAK response, the TEDS-read error-channel dialog is never raised because the result-type check no longer matches how the device status reports results. Users need the correct unit and the error message.

Right now SensorSensitivityUnit is set to "mV/(m/s²)" only when Sensor equals SensorEnum.Sensor, and to "pC/(m/s²)" otherwise. The voltage unit belongs to the preamp case, which outputs voltage, so the comparison has to be against SensorEnum.Preamp. SensorSensitivityForView still comes from ModuleRA30_109Channel.GetSensorSensitivityForView and is left as it is. Only the unit label changes.

In the NAK handler, after the 200 ms delay, ResultType is compared against Models.RA3100Status.ModuleExeResult.ResultTypeEnum.ErrCh. The status now appears to expose ResultType as an integer, and the result kinds are defined in ModuleExecutionResultStatus.ResultTypeEnum. The view models for zero cancel, balance and bridge check are moving to the same pattern. This handler follows a TEDS read, so I will compare against (int)ModuleExecutionResultStatus.ResultTypeEnum.TEDSRead. I will not keep the old enum alive in parallel, because a single source of truth is easier to maintain.

A test should check the unit string for each SensorEnum value. It should also check that a NAK with a TEDSRead result goes into the GetStringErrorCH branch, and that a NAK with any other result type does not.